The project does not build. Several completed-event delegates for the teller and post web service proxies refer to event-argument classes that cannot compile, because their Result types (Tote, Group, RaceProgram, VenueStatus, Taxes and others) exist nowhere in the tree. One delegate, tellerChangePasswordCompletedEventHandler, names an argument class that does not exist at all. The other delegates also fail to resolve their argument classes across namespaces. I want a clean build with every working operation left untouched and the broken ones kept as readable source, so they can be brought back once their types are available.

This file declares the completed-event delegates for two proxy namespaces, EVVETIX and post, one delegate per web method. Each delegate takes an argument class, such as GetToteCompletedEventArgs or GetVenueStatusCompletedEventArgs, that is declared in other files. Several of those argument classes live under wsSOLVARA. The file imports only the framework namespaces, so from here the compiler cannot see the argument classes declared in wsSOLVARA. On top of that, a number of the argument classes have Result properties typed as classes that nobody defines. Those classes fail to compile, and so does every delegate that names them.

The cause therefore has two parts. The first is resolution: delegates whose argument class exists, but in wsSOLVARA, need that namespace in scope, so I import DraviNia.wsSOLVARA at the top of the file. The sibling proxy files take the mirror step and import DraviNia.EVVETIX. In one of them, Tracks now has to be qualified as EVVETIX.Tracks, which suggests both namespaces are now in scope there. The second part is missing types. BelsavikCtl, CashFlow, DayReport, Group, RaceProgram, RacesPools, RaceResults, Runners, SoccerResults, Taxes, Tote, TransactionsAudit, cashTransfer, VBets, VenueStatus and VenueSummary are not defined anywhere. tellerChangePasswordCompletedEventArgs is missing outright, which is a different case: there the argument class is absent, not merely its Result type.

For those delegates I wrap each declaration in an #If False block. The comment on each block names the missing type, matching the blocks the other files put around the argument classes. Outright deletion would lose the declarations, and regenerating the proxies is not an option while the schema types are absent. I also reject inventing empty stub classes for Tote, Taxes and the rest. A stub would compile, but it would quietly deserialize into a shape that has nothing to do with the real service contract, which is worse than an obvious gap. Conditional exclusion keeps the source readable and makes restoring it a one-line edit.

The edge cases need care. Within Namespace EVVETIX, the argument classes of that namespace should win over same-named ones pulled in by the import. For example, GetVenueStatusCompletedEventArgs seems to exist in both places, although both copies are now excluded. Still, for any remaining delegate whose argument class name appears in both namespaces, I should confirm the build does not report it as ambiguous, particularly inside Namespace post. Exclusion has to stay consistent, too. Every delegate I hide must have its argument class hidden as well, or the reverse, and I cannot leave one side of a pair visible.

Beyond this file, the proxy classes probably declare events typed with these delegates and have async methods and callbacks that construct the matching argument classes. Those members will also fail to compile once the delegates are gone, so they still need a look and probably need the same exclusion. Any application code that subscribes to events such as GetToteCompleted or GetRacesPoolsCompleted would break as well and has to be checked.

The main test is a clean build of the whole solution. Beyond that, a small reflection check could confirm that delegates such as GetTrackCompletedEventHandler, GetRunnerCompletedEventHandler and tellerAddCompletedEventHandler still exist in their namespaces with an argument parameter of the expected type, and that the excluded ones do not. That pins down that nothing working was hidden by accident.